The content-list rendering in MagSiteLib uses the generic local names `table2` and `tr2` for the inner header table and the second row. Readers can't tell what each one holds. Rename them so their role is obvious, without changing the HTML output.

This method builds an outer `table`. Its first row holds a td block with an inner table styled "intableWithBorder", into which `WriteContentListTr` writes the total/summary row. The second row holds a td block with a div for the body content. The names `table2` and `tr2` only say "another one" and don't tell the reader which part of the page each one builds. I'm renaming the inner table to `headerTable` and the second row to `bodyTr`, since those match what they produce.

I'm leaving the `tdblock` names as they are, because each sits in its own using scope and reads fine there. This is a pure rename of locals inside using blocks, so nothing outside the method changes and no callers need updating. Behaviour stays identical: same calls, same arguments, same class attributes. Any existing rendering test should produce byte-for-byte the same markup, and no new test is needed beyond confirming the build.